Every tool parameter class in ToolsBase has the same `InitializeCommandLinePrameters` method, but the local passed to `CommandLineArgumentParser.CommandLineParser` is named inconsistently: `_thisInstance` in some places and `_object` in others. I want one descriptive name everywhere, so the duplicated method reads the same and is easier to maintain.

Each `InitializeCommandLinePrameters(string[] args)` copies `this` into an `object` local and passes that local by `ref` to `CommandLineArgumentParser.CommandLineParser` together with `args`. The local has to exist because C# does not let `this` be passed as a `ref object` argument inside a class. The three classes in this file call it `_thisInstance`. Other parameter classes in the namespace call it `_object`. The leading underscore makes both look like fields, and neither name says what the value is for. I'm renaming the local to `parameters` in every copy, because the object being filled in is the parameter holder.

I'm keeping the copy-then-ref pattern as it is. Behavior does not change: the same instance reaches the parser, and nothing reads the local after the call. The method name keeps its misspelling on purpose, since callers probably depend on it and renaming it is a separate change. The sibling files need the same rename so that every copy matches. No test covers this beyond the existing argument-parsing tests, which should still pass.